The logistics control file still depends on MainERP.Common and the data-export types namespace, which the reworked logistics module no longer uses. It should build against the module's own entities and print models, and PrintTypeEnum should unambiguously mean the logistics print model's enum.

The logistics module is being cut loose from outside pieces. Its BLL now keeps channels, templates and rates in local JSON files. Sibling controls already drop imports such as the old freight SDK types and OrderRule. This control still imports JSON.GTA.Utilities.DataExport.Types and MainERP.Common. Once those stop being available, or stop being the source of the types it uses, it will not compile. The entity types it now relies on probably come from JSON.GTA.Entity, so that using has to be added.

Bringing in JSON.GTA.Entity next to JSON.GTA.LogisticsNew.Model.Print risks an ambiguous PrintTypeEnum. That is likely why the sibling control and the BLL use aliases. I will follow the same pattern and alias PrintTypeEnum to the Model.Print one, rather than fully qualifying every use site. Other files in the module need matching import clean-ups, and those are handled separately. The main check is that the project builds and that every print-type comparison here still uses the logistics print enum, so print routing behaves as before.